The tutorial hint dialog still imports namespaces it no longer uses, including the UI windows and data-service namespaces. With those parts of the project changing, the file should build cleanly, and its asset-verifier references should resolve to elbeRo's verifier without ambiguity.

The hint dialog imports HorseHotel.UI.Windows, elbeRo.DataServices and elbeRo.DataServices.Actions. The dialog no longer needs any of them. Other parts of the project are being reshaped in the same pass: a menu drops its HorseHotel.UI.UTK import, and new dialogs come in. If any of those namespaces go away, stale usings turn into compile errors. Even if they stay, they invite ambiguous lookups. I still need to check that nothing in the dialog quietly depends on a type from them.

This file sits inside the HorseHotel.UI.Dialogs namespace. A bare AssetVerifier.Attributes reference there could probably resolve to something other than elbeRo's verifier. I'll add an alias, AssetVerifier = elbeRo.AssetVerifier. The menu file uses the same alias, so both files read alike and I don't have to fully qualify every attribute. The new dialogs spell out elbeRo.AssetVerifier.Attributes.VerifyNotNull in full instead. The real test is that the project compiles and the asset verifier still finds the VerifyNotNull fields on the hint dialog.